The softphone toolbar in the main window does nothing today. Hang Up, Answer/Dial and Contact Card do not react to clicks. Phone state changes never update the toolbar. In the contact form, the dial buttons next to Telefon and Telefon 2 are dead. Users with the softphone need these controls to place, answer and end calls and to open the caller's contact card.

The handlers in MDI already contain the logic. ToolStripButton_Telefon_Auflegen_Click checks AuflegenID, and ToolStripBut_Telefon_Kontaktkarte_Click exits early for unknown callers whose ToolStripLabel_Telefon_Name.Tag is 0. None of the subs carries a Handles clause, so nothing calls them. The same is true of myPhoner_OnChangeState, Timer1_Tick and the Annehmen button. Timer1_Tick also clears timerflag without ever refreshing the display, so I add update_text() after it, and each change is then shown once. The connection in this file is still set from Datenbank, but it should use DatenbankString. That is probably the connection-string setting, so I need to check where DatenbankString is defined.

I wire these with Handles clauses rather than AddHandler calls, because the controls are probably WithEvents fields and Handles matches the style already used for ToolStripButton_Nav_Kalender_Click. In Kontakt, dialing should reuse the MDI number box and the Annehmen button through PerformClick. It should do this only when PhonerStatus is csIdle, because the same button answers while the phone is ringing. The Kontakt dial buttons should be shown only when myPhoner exists. Tests should check that Hang Up with AuflegenID 0 does nothing, that the contact card is skipped when Tag is 0, and that dialing from a contact is ignored when the phone is not idle.